In the PayPal Live transaction search, the flag that drives the retry-on-timeout loop is called muchData. The name suggests "too much data" when it really means the call timed out, which misleads readers of the retry logic. The wanted outcome is a name that states what the flag means.

In the Live provider's search loop, a local bool called muchData is cleared before each TransactionSearch call and set to true in the TimeoutException handler, which also reports Resources.ServerReconnect. The inner loop repeats while that flag is true and backgroundWoker.CancellationPending is false. Afterwards, a still-true flag means we were cancelled mid-retry, so the outer loop breaks. The logic is correct, but the name implies a data-volume condition, and the surrounding comment already describes it as a timeout.

I'll rename it to timedOut at every use and change no behaviour. The Sandbox provider has the same loop with an even more confusing flag named success, which is true on failure, so I'm renaming it there too for consistency. Since this is purely a rename, existing tests should still pass. What matters is that a timeout still triggers a retry and that cancellation during retries still exits without reading a stale result.